The main window's download-list code no longer fits the helpers it depends on, and it still references an ads helper that should go. The overall progress display decides whether anything is running from whether the action button is visible. That is a UI detail, not the real download state, so the title progress can show or clear at the wrong time. Opening the tags editor builds a new form on every use. The main window should compile cleanly against the current helpers. Progress should reflect real pending work, and the tags and help-link flows should keep working.

Today `UpdateProgress` reads `GetOverallProgress()` and clears the progress display when `actionButton.Visible` is false or the value is not `>= 0f`. It counts an item when `CheckItemInProcess(item)` holds or the item is in `queuedItems`. The tags command shows `GetItemsNotDownloadedText()` when not every selected item has finished. Otherwise it opens a fresh `CreateTagsForm()` and applies the edited conversion infos. `OnHelpLinkClicked` calls `OpenHelpPage()` without its arguments. The visit-us handler treats a truthy `NetUtils.OpenUrlInBrowser(url)` as the case to log an error. The file also imports `AlnoZa.AdsHelper`, which I want gone.

The main cause is that the window's state queries drifted apart. Tying "nothing is running" to the button's visibility couples progress to layout. I want the gate to be `hasPendingItems` instead, keeping the `!(max >= 0f)` test so negative and NaN values still clear the display. The per-item check moves to `VideoDownloader.DownloadHelpers.IsItemInProgress`. That is the same test the rest of the partial class uses, in `HasItemsInProgress` and `InsertQueuedItem`, so everything agrees on what "in progress" means. I use `GetTotalProgress()` for the overall value. The multi-item counting, one per checked sub item with Completed or Failed counting as done, stays as it is.

For the tags editor I call `GetTagsEditor()`, which keeps one `TagsFormAdvanced` and rebuilds it only after disposal, instead of constructing a form each time. The not-all-completed message switches to `GetTagsAfterDownloadText()`. That needs a `(string)` cast for `MessageBox.Show`, and why it does is unclear, so I should check its return type. `OpenHelpPage` now takes the sender and event args. `OpenUrlInBrowser` apparently returns a numeric status, so the check becomes `!= 0` and logs on any nonzero result. I still need to confirm which values mean failure, since the old code also logged on the non-false branch.

Tests should pin down several things. Progress clears when no items are pending even if the action button is visible, and a NaN or negative total still clears it. The count/value pair for a multi item with mixed sub-item states comes out unchanged. The tags editor is reused across calls and recreated after it is closed and disposed. The message box appears and no editor opens when a selected item has not completed.